The shared proxy and exception library now lives under the `meltania` root namespace instead of `casmartbanking`. The card wallet view model still imports the old namespace, so it no longer builds against the library. It needs to reference the current namespace and compile again.

The card wallet view model imports `casmartbanking.Exceptions` through a using directive. It also declares `CurrentCard` with the fully qualified type `casmartbanking.Proxies.ConsultaCartoesOutputCartao`. Both names point at the old root namespace, so this file stops resolving once the library moves to `meltania`. The fix is a straight rename: the using becomes `meltania.Exceptions` and the property type becomes `meltania.Proxies.ConsultaCartoesOutputCartao`. I keep the property fully qualified rather than adding a `meltania.Proxies` using, because that would widen what gets imported into this file and could cause name clashes with the `MelraTia.Core` types already in scope.

The same rename runs across many service and view model files. The shared base view model also moves from the CAPronto members on `EvreTor` to their ObsaBex counterparts. I should probably search the whole project for any remaining `casmartbanking` references, including fully qualified ones like this property. There is no behaviour to test, so a clean build of the solution is the real check.